Batch bill lines mapped to dbo.GoodsDravinix_BatchBillIndex_List can be read through the DataContext but cannot be updated or deleted through it, because the mapping declares no primary key. Editing or removing individual lines of a batch bill is needed. The Num identity column already identifies each row uniquely.

The entity class for dbo.GoodsDravinix_BatchBillIndex_List has no member marked as primary key. LINQ to SQL treats such a table as read-only, so SubmitChanges refuses to update or delete these rows. Num is an identity column, "Int NOT NULL IDENTITY", with IsDbGenerated set. It is the natural key, so I mark it IsPrimaryKey. I am not adding a surrogate column, and I am not switching to raw SQL for these writes.

Once Num is the key, AutoSync.Always no longer fits. A primary key cannot change after insert, so reading it back after every update is pointless. AutoSync.OnInsert keeps the identity fetch on insert and drops the update case. The summary on the class and the comment on Num have to be rewritten to match. I should probably check whether anything elsewhere assumes these rows are read-only or attaches them without a key. A test should load a line, change a field, delete another, and submit both. It should also confirm that Num is filled in after an insert.